Several spots in the RPG launcher mod carry redundant code: double casts, needless temporaries, flag variables and explicit casts and wrappers. Clean these up so the code reads simply, while keeping scavenger firing, treasury spawn chance, save loading and explosion behaviour exactly as they are.

In the scavenger throw hook, the code checks whether grasps[0].grabbed is an RPGLauncher with an `as` cast compared to null, then casts again to get `rpg`. A pattern match (`is RPGLauncher rpg`) does the test and the binding in one step, and the null guard on grasps[0] still runs first. In the treasury spawn, `(float)launcherSpawnChance / 100f` casts needlessly, because dividing by a float literal already promotes the value. The comparison against Random.value stays strict less-than, so 0 never spawns and 100 spawns unless Random.value returns exactly 1, since Unity's Random.value range includes 1.

The same tidy-up goes through the other files. The fisob loaders return the new abstract objects directly instead of through a temporary (the Rocket one also drops its empty initializer), AddToContainer tests null without a `flag` local, and in the rocket impact ScreenMovement gets the Vector2 without a `Vector2?` wrapper while the explosion takes 6f inline. Behaviour should not change. A check is still useful: a scavenger holding a launcher in its first hand should fire it, and saved launchers should keep their loaded state.